The POS screen has several rough edges. It crashes on open when no "printerName" setting exists. Switching categories or searching rebuilds the product tiles without releasing the old ones or their images, so memory and handles pile up. A kitchen receipt still prints by default after the till is closed. When deleting orders resets the current order, the screen keeps showing the old order's contents. I want the screen to start without that setting, release replaced tiles, skip kitchen printing on a closed till, and show the fresh empty order after deletions.

On load the screen reads the printer name with db.Settings.FirstOrDefault(...).Value. That throws a null reference when the row is missing, so I'll use a null-conditional and let printerName be null. That probably means whatever later prints has to handle a null printer name, and I still need to check that. AddItems calls ProductPanel.Controls.Clear(), which only detaches the ucProduct tiles. It doesn't dispose them. Each tile holds a PImage, so before clearing I'll take a snapshot of the controls as a list, then dispose each image and each tile. The snapshot matters because disposing a control takes it out of the collection while I'm looping over it. This relies on the panel holding only ucProduct controls, which the Cast assumes.

The default kitchen print path also needs a check on !Program.Till.IsClosed. In the three handlers for deleted orders (kitchen orders, the ss dialog, and active orders), the code assigns a new Order(true) but never refreshes the UI. Calling SyncOrderWithScreen right after each reset keeps the grid and totals matched to the empty order. The Order reset itself is being widened elsewhere so fields like Deleted, ClosedBy and Customer get cleared. For tests, I want to open the POS with the printerName setting removed and confirm it doesn't throw. I also want to check that after a category click, all the earlier tiles report IsDisposed.